Going from the title screen through to the select screen must keep the one MusicControl that is already playing: no second copy, no restart. That path is untested today. The "show" play command also fails for object names with spaces, such as "Main Camera".

Today the screens test only checks that a single MusicControl exists and that its sourceBGM is playing on the first screen. It never navigates onward. Select() skips Music() whenever GameObject.Find("MusicControl") returns something. That name-based guard hides whether the music object handles an existing instance on its own. I want Select() to call Music() every time, so the scene builds the way a real scene would, and let the test prove there is still one instance. I will extend the test: tap through to "2_select", check Player.loadedLevel, and assert that FindObjectsOfType(MusicControl) returns the same array as before. I still need to confirm that Music() and MusicControl really do drop the duplicate. If they don't, this test will show it.

Separately, the script's "show" case passes only w[1] to Show. So "show Main Camera" asks for "Main". I will join every word from index 1 with spaces. In the camera test I will use it to check that the log reports "Main Camera: active, position" followed by mTech's position.